The StaticalReportsService client proxy cannot be used asynchronously. Its GetCorpBasicCertInfo and HelloWorld operations appear to have async call and completion-event plumbing, but the completion handler and result types they rely on do not exist in that namespace, so the project probably does not compile. I want those calls to report completion correctly. GetCorpBasicCertInfo should give back its byte[] result and its strErrMsg out value, and HelloWorld should give back its string result. Errors and cancellations should surface when a caller reads a result. Other service proxies in the project need the same fix.

The file holds the StaticalReportsService web service proxy in the Epdm.OperationLogic.StaticalReportsService namespace, and it ends after that proxy's closing braces. I expect the proxy's async pieces, meaning its completion events and the callbacks that build event args from the results array, to use a completed-event delegate and an AsyncCompletedEventArgs subclass for each operation. That still needs a look. If those types are missing, nothing builds, which fits the same gap appearing in the CertificateService, CreditAlterService and KCSJCCService proxies.

I will reopen the Epdm.OperationLogic.StaticalReportsService namespace after the existing code. In it I will declare two delegates, GetCorpBasicCertInfoCompletedEventHandler and HelloWorldCompletedEventHandler, and matching partial event-args classes. I will follow the generated style the other proxies use: the GeneratedCode, DebuggerStepThrough and DesignerCategory("code") attributes, an internal constructor that stores the object[] results, and typed properties. I considered sharing one HelloWorldCompletedEventArgs across services, since CertificateService gets a class with the same shape. I rejected that because each proxy refers to the short name inside its own namespace, so every namespace needs its own copy. Keeping the classes partial leaves room for extensions.

The indexes into results matter. GetCorpBasicCertInfo returns a byte[] at position 0 and the strErrMsg out parameter at position 1. HelloWorld has only a string at position 0. Each getter calls RaiseExceptionIfNecessary before casting, so reading Result after a fault or a cancellation throws instead of returning null or a bad cast. A test should confirm the project compiles. It should also check that a completed GetCorpBasicCertInfo call exposes the byte array and the error message from the right slots, and that reading Result on a faulted or cancelled call throws rather than returning a value.